Several private drawing routines of the chart control have names whose meaning is unclear, such as the routine that draws an X axis over a value range and the one that paints a scale-break gap in the non-hardware path. Anyone reading the X-axis rendering loop, with its sweeping, scale-break and plain branches, has to open each callee to learn what it does. I want these routines and every call to them to carry descriptive names. Rendering output and behaviour must stay exactly the same, so that the code becomes easier to follow and review.

The X-axis loop in this file calls one routine, ibiwl, from several branches. In one branch it is called once with cache set 0. In the sweeping branches it is called once with cache set 0 and the left sweeping scissor list. It is called again with cache set 1, limits shifted by timeRange and the right sweeping scissor list. With scale breaks it is called once per segment of axisX.navbq.yxkhn, using that segment's bounds and passing the segment as the last argument. Without breaks it is called once over m_dMinimum to m_dMaximum. When the rendering engine is not in use, the loop also calls ibjbd for the first break. The definition's own doc comment already says ibiwl draws the axis for a range, optionally limited to a segment, and that ibjbd paints the gap between broken ranges with GDI. The names say none of this.

This is a readability problem and nothing more. The logic is correct. But every reader of this dense loop has to jump to another partial class file to find out what ibiwl and ibjbd do, and the same is true at other call sites in the LightningChart partial class. I plan to rename them to RenderXAxis and DrawScaleBreakGapGdi. Those names follow the pattern of the existing Gdi-suffixed methods and say what each routine does.

I could leave the names alone and add comments at each call site, or add thin wrapper methods with good names. Comments drift from the code and would repeat at six places here alone. Wrappers would leave two names for one routine. A plain rename lets the compiler check every call site. It also adds no extra call and leaves the signatures untouched. That includes the optional hardwareRendering and segment parameters, which every call here passes explicitly.

The rename has to cover both definitions. It also has to cover the call to ibjbd inside ibiwl's own body, where it receives state.pwndr and the segment, and every call in this file. The same effort renames other unclear methods in sibling files: ibixj, ibiya, ibixz, ibiyb, ibiyc, ibjat, ibjae, ibjaf and ibjag. Comments that mention the old names, such as the stock-series notes about xwzau and xwzck bracketing ibiya, should be updated too, or they would point at nothing. Some comments there still mention ibiys, which is not part of this set. I should search for any remaining textual reference to the renamed identifiers. I should also check whether anything looks these private methods up by name through reflection, which the compiler would not catch. That probably does not happen, but it needs a look.

For edge cases, I have to keep the argument order exactly as it is. That matters most for the sweeping call with index 1. It must keep the shifted limits axisX.m_dMinimum + timeRange and axisX.m_dMaximum + timeRange and the right scissor list. It also matters for the break loop, which sets axisX.navbn to s before each call. I must not fold in cleanups of the argument names, for example the mismatch between bIsFirstAxis at the call and highlightEnabled in the definition. Doing so would mix a behaviour-neutral rename with real edits.

To verify, the project must build with no remaining references to the old names. Rendering must match what it was before. A sweeping chart must still draw both ranges. A chart with scale breaks must still draw each segment and the first gap under GDI. A chart without breaks must still draw one full-range axis. Comparing rendered images of these three configurations before and after the change pins this down.